The Mars-mode tests do not cover the scan-board send path end to end. Nothing checks that, when a DP3366s_CBB chip sits on the receiving card and its chip script is in place, sending scan-board parameters through the device service leaves the card holding exactly the blocks that were built. Nothing checks that the command log is written either. I want a test for that. It should reuse the card, chip and script setup the chip-plugin tests already have, so the two do not drift apart, and it should not duplicate that setup.

The chip-plugin test class already knows how to build everything this needs. Its constructor writes a chip script for chip code 4401 into ChipManager.ScriptFolder, so that 028 builds its CBB block. Card() makes a ReceiverCard shaped the way the reading code makes one. NewDp3366 creates the plug-in the way the factory does, through LoadPlugin(Dp3366) and ChipFactoryHelper.RetrunFrequency. All of these are private, and the script write is inline in the constructor. Another test class cannot reach any of it.

I could copy that setup into the Mars test class, but then the card shape, the script text and the plug-in loading would live in two places. They would drift when either one changes. Instead I'll make Card, NewDp3366, LoadPlugin, Dp3366 and ScriptPath internal, so the test assembly can share them. I'll also move the script write into an internal static method that the constructor calls. The constructor keeps its current behaviour, and other tests can write the script without constructing the whole fixture. That fixture also swaps the selected equipment and the ReceiverCardInstance. LoadPlugin keeps its lock on Loaded, so sharing it across classes stays as guarded as it is now.

In the Mars test I have to restore what I touch. That means the previous ReceiverCardInstance, and probably removing the script afterwards in a finally block. The cards there also need ConnectionMode set to Mars so they are polled through the device service. The chip needs its ChipPluginAttribute attached by hand, as ChipFactoryHelper.GetChip would do. The temperature-calibration model's InDivisionLutRdData should probably default to 256 zeros. Otherwise a send that reads the prediction table could hit a null before calibration.

The test should check four things. SendScanBord returns Success. A 2048-byte block is sent at 0x37000000. Every block that no later block overlaps reads back from the card byte for byte. The command log contains "Addr:37000000". Blocks that a later write overlaps have to be skipped, because the card legitimately holds the later data there.